The buy-stamina panel misbehaves in three ways. In battle, the gray buy button keeps showing whichever reason it gave first, even after the player's diamonds change. The daily buy limit resets to a hard-coded 3 instead of the limit set in the inspector. Closing the panel also finishes every running tween in the game, not just the panel's own. Each of these should be fixed.

The gray-button handler has two flags, hasRegistedDiamondNotEnough and hasRegistedEnoughStamina. Each branch registers its tip and sets its own flag, but it never clears the other one. So after both branches have run once, neither can run again, and the message the player sees stays at whichever reason came last. The fix is to reset the opposite flag in each branch. That way, going from "diamonds too few" to "enough" and back again shows the current reason each time. RefreshBuyStaminaTimes hard-codes currentLimitTimes = 3. It should read GameContext.Instance.buyStaminaMaxTimes, and GameContext's daily refresh should write that same value to PlayerPrefs, so the two paths agree.

OnDestroy calls DOTween.KillAll(true), which completes every tween in the game. I'll restrict it to DOKill(true) on each component under this panel, inactive ones included. A test should pin down three things. First, an unrelated tween must not complete when the panel is destroyed. Second, the tip text must follow the diamond count back and forth. Third, a refreshed limit must equal the configured value, for example 4, not 3.